The SAP toolbar-style test object advertises a "list" test data type in its test data types, but asking for that data does not return the button texts. Verification points against the list should capture each button's text, in button order.

Right now the class declares TESTDATA_LIST, with its description, in the table it returns for test data types. It does not override GetTestData, though, so a request for that type probably falls through to the base implementation, which doesn't know about it. I'll override GetTestData. Any type other than TESTDATA_LIST gets delegated to base.GetTestData, so the existing types behave as before. For the list type I loop from 0 up to the value of Invoke("get_ButtonCount"), collect GetButtonText for each position, and wrap the result in a TestDataList built from a TestDataElementList. That needs the Vp and Vp.Impl namespaces imported.

I'm reusing the existing GetButtonText helper rather than reading the SAP control another way, so that the texts match what the other methods already report. An edge case is a control with zero buttons, which should give an empty list and not an error. I'm also assuming get_ButtonCount comes back as something that can be cast to int.

A test should pin down three things: the element order matches the button positions, the element count equals the button count, and asking for other types still returns the base data.